The global flag that marks a failed MPEG-4 decoder probe has an unreadable name, sOjFRFpvl2, so the code that sets it, reads it in ShowMoreInfo and clears it after the dialog is hard to follow. Give it a name that says what it means, and do the same for the unclear ASF WMA audio flag, without changing behaviour.

Today GlobalsMod.sOjFRFpvl2 is a static bool. Its doc comment says it is set while an MPEG-4 file's decoder probe fails, and that ShowMoreInfo then offers no continue. In this file it is used in three places. The error-reporting path sets it to true just before formatting Mpeg4DecoderFailedMessage. ShowMoreInfo checks it to relabel btnContinue with the OK caption and to set continueAllowed to false. ShowMoreInfoForm resets it to false after MoreInfoDialog.ShowDialog returns. The name says none of this, so I am renaming it to Mpeg4DecoderFailed, which matches the message it goes with and its comment. Beside it, the private dDiFnoliFU, set when the first audio stream's codec is "wmav2" or "wmapro", becomes HasWmaV2OrProAudio.

This is a pure rename. Every reference has to move together, the declaration and all three uses here, or the build breaks. I keep the reset in ShowMoreInfoForm where it is, inside the try after ShowDialog. I should still search the project for any other reads of either old name, for example through reflection or string lookups, which a compile would not catch. For tests, I only need to confirm that the continue button still turns into OK, and continue stays disallowed, after the MPEG-4 decoder failure. The flag should also still be cleared once the dialog closes.